Timetable selection settings are not kept apart by education level. When I pick a different education level for the same college, batch, course, branch and stream, the page loads and saves against the wrong record. Saving a second level should leave the first level's settings alone. Each level should load and keep its own settings, with one log entry per save.

When the page loads existing settings, the query adds a filter for each selected dropdown: batch, course and so on. It never filters on `edulevel`, even though `ddlEduLev` is on the form and the save path already matches on `edulevel=@EduLevel`. Once two levels exist for the same batch, course and branch, the load can return the other level's row. I'll add a filter guarded on `ddlEduLev.SelectedIndex >= 0`, the same way the other dropdowns are guarded, so the load matches the key the save uses.

The save path has two more faults. The "update" branch starts its `if exists` script by appending to whatever `sSql` already holds, so earlier text can end up prefixed to the upsert. I'll assign the string fresh there instead. The insert's values list also passes `@Now` twice in a row before `@UserSelfCode`. That probably no longer lines up with its column list, so I'll drop the duplicate and check the columns still match.

The test should save batch settings, then switch `ddlEduLev` to another level and save again. It should then confirm three rows for the branch and that the original level-0 row keeps its `entryreportedby`. It should also check that the log grows by one entry per save.